The scene-exit delay before the mover activates is a bare 0.075f literal in the questions screen, and in the information and pairs screens too. Other delays repeat the same way. Timings should live in the shared engine configuration so they stay consistent and can be tuned in one place. Redundant code noise should also go.

In ButtonReactions_Questions, the return-back coroutine creates a SceneMoverObj moving right, waits a hard-coded 0.075 seconds, then calls Activate. The information and pairs reactions use the same literal for the same step. If someone tunes one copy, the screens drift apart. I am moving every such wait to named fields on EngineConfig. This file only needs timeWaitingReturnBack, so it reads it the same way the sibling screens do. I keep the value a plain static setting rather than a per-class constant, because per-class constants would bring the duplication back. The delay should stay 0.075 unless that setting is tuned on purpose.

In the wrong-answer reset I also shorten the path to the parent Transform. transform.parent.gameObject.transform is the same object as transform.parent, so restoring OrigScale behaves the same. A quick check should confirm the transition still fires after the same delay and that the button's parent scale resets before the groups unlock.